Two admin pages fail when their inputs are thinner than the code expects. The easy-case list (EasyList.aspx) errors when opened with no Type parameter or with an empty one. It should treat either as type 0.

The case entry form (CaseAdd.aspx) pre-selects the next legal reviewer in rotation, but it assumes there are exactly four reviewers. With fewer than four, it should rotate among those that exist. With none, the form should still load. This matters because the reviewer roster changes as users move between roles.

On the list page, Type comes from the first character of Request["Type"] via Substring(0, 1). When the parameter is absent, Request["Type"] is null, so the call throws. When it is empty, Substring(0, 1) throws. I'll coalesce null to an empty string and pad it to one character before taking the first character. The existing "1abc reads as 1" behaviour stays, and the padded blank presumably converts to 0 through DataConvert.ToInt. The test should request the page both bare and with "?Type=", and expect the hidden Type field to carry value 0.

On the case form, the code walks the reviewer list to find the index after the last case's reviewer, then reads userList[j % 4]. That hard-coded 4 breaks as soon as the roster is smaller: the index runs past the end. With an empty list, nothing valid can be picked at all. I'll take the modulus over userList.Count, which keeps the rotation wrapping around, and skip the assignment entirely when the count is zero. Dividing by a fixed 4 or clamping the index would either still overrun or skew the rotation.

For the test, I'll save a case whose reviewer is 吴刚. I'll then move users 11 and 12 out of the reviewer role (RoleID 5) and expect SZ00009 to be selected, which should probably be the reviewer after 吴刚 once the rotation wraps over the shorter list. Next I'll also move users 9 and 10 out and expect the page to still render its 法制审核 section. A finally block should restore users 9 through 12 to RoleID 5, so other tests see the normal roster.